The mobile app test suite has drifted from its purpose. Some of its tests never touch the app at all. They log in, take the session, and post straight to server endpoints: posting and cancelling shift exchanges, clock-ins, time card items, communication acknowledgements, weekly schedule acknowledgement, and balances. They then assert on raw reply strings. These tests check server rules, not what an employee sees or does on the phone, and they tie the app suite to server reply formats. The app suite should contain only tests that drive the app, so that a failure there points to the app.

In this shift exchange test class, most tests seed data with Give, log in through app.LogIn, and assert on what the screen shows, such as the "You have 2 available shift exchanges." text. Two tests work differently. PostShiftRefusesChangedTooLateAndAlreadyPostedShifts and OnlyTheOwnerCancelsAndOnlyWhileOpen each define a local async helper that calls app.Server.PostAsync on "ShiftExchange/PostShift" or "ShiftExchange/CancelShiftExchange". They compare the reply body with the integer value of PostShiftResult or CancelShiftExchangeResult. The first also changes app.Server.Data.ShiftExchangeLockHours and restores it to 24 in a finally block. Neither test uses the phone.

That pattern is the real problem, and it appears across the suite. The soft clock, time card, communication, schedule acknowledgement and balances classes have the same kind of endpoint-only test, and some also have small helpers such as Read<T>. I am taking them all out of the app suite together, not rewriting them to go through the UI. Their assertions are about server decisions: too late, already posted, only the owner cancels, refused store, per-employee acknowledgement. Most of these have no natural screen to assert against. Forcing them through the phone would produce slow, indirect tests of the same rules.

Once the two tests are gone, nothing in this file uses Task, so the System.Threading.Tasks using goes. DORLALIA.Services.Foundation.Common and EssServer stay, because the remaining tests still rely on those namespaces for ShiftExchangeRecord, ShiftExchangeState and related types. In the other files I trim the usings in the same way: Newtonsoft.Json, System.Net.Http and Tasks go where the deleted tests were their only users. I also remove the Read<T> helper in the communications class, since only the deleted test called it. The mutated-state concern disappears with the tests: ShiftExchangeLockHours was changed only inside them.

The remaining app tests must still compile and pass unchanged. If these server rules are to keep coverage, it belongs at the server level. Whether that coverage already exists or needs adding still needs a look. Either way, it should pin down the PostShift result codes, the CancelShiftExchange ownership and state checks, punch-type sequencing, and acknowledgement uniqueness.